The browser helper object's GetSite misbehaves. It releases the site pointer twice, which can free the browser window out from under Internet Explorer. It also hands callers a raw interface pointer rather than an object, so tests have to convert it themselves. Registration and unregistration leave their registry keys open. GetSite should return the site object itself and keep reference counts balanced.

Right now GetSite gets an IUnknown pointer for the stored site, calls Marshal.QueryInterface with the requested riid, and then calls Marshal.Release(iPtr) twice. Only one reference was taken, so the second release drops a count that belongs to someone else. It then assigns the raw punk IntPtr to ppvSite, boxed. That leaves the QueryInterface reference for the caller to own, and a managed caller has to run Marshal.GetObjectForIUnknown on it. To fix this, I release iPtr once. When punk is non-zero, I wrap it with GetObjectForIUnknown and release punk, because the runtime callable wrapper holds its own reference. This seems better than keeping the pointer and leaving cleanup to the caller, since the out parameter is typed as an object.

The test that sets a window and calls GetSite should now check that the result is the same object as the window, with no conversion step. In RegisterFunction, the subkey that CreateSubKey returns is thrown away without being closed, and neither function closes the parent key. I'll close all of them so no handles are left open.